When the hall of fame's stored table cannot be opened, the game can hang. If something sits where the score file belongs, such as a folder, saving at game end fails. The storage device is then never closed and the hall's mutex is never released. After that, any other thread that asks for the scores, such as the server thread, waits forever. Loading can get stuck the same way if opening the file throws. Separately, a failure part-way through saving can leave the stored table truncated. These failures should be dropped quietly, and later callers should still get the scores.

Today both Load and Save take the mutex, open the storage device, and work on the path that StorageDeviceOpen returns. In Save, File.Open with FileMode.Create runs outside the try block. If the open throws, for example because a folder sits at pathToHOF, the exception skips StorageDeviceClose and probably the mutex release that comes after it. Load has the same problem: File.Open sits outside any handler, so a throw there skips both StorageDeviceClose and mutex.ReleaseMutex. The mutex stays held by a thread that has moved on, and every later waiter blocks.

For Load, I'll wrap the whole body after the open in try/finally. The finally closes the device and releases the mutex. Before, the close ran only when the path was non-empty. In the finally I'll key it on storageDevice being non-null instead, because the device is only set when a path comes back. A parse error is still swallowed and scores stays the empty list. An open that throws still propagates, but it now leaves the hall usable.

For Save, I'll build the XML in a MemoryStream first and then write it with File.WriteAllBytes, all inside the existing catch-all. That fixes two things. A serializer failure no longer truncates the stored file, because nothing touches the file until serialization has succeeded. A failure to open or write the file is swallowed like a serializer error, so control reaches StorageDeviceClose and the rest of the method. I could instead just move File.Open inside the try and keep the FileStream. That would still truncate the table before serializing, so in-memory serialization is the better choice. WriteAllBytes itself still truncates before writing, so a failure during the write can still leave a partial file. That is a narrower window than before.

The test should create a directory where the table belongs, call GameEnd so that Save hits the failing write, and then call GetScores from a separate thread. It should assert that this thread finishes within a few seconds. A separate thread matters because the mutex is owned per thread, and a leaked lock on the calling thread would not block that same thread.